LevelThemeManager is hard to read and maintain. In OnEnable the chosen view index sits in a variable called `num`. The fallback background sprite name "upper-beach" and the music clip name "InGame_1" are written out as raw strings in several places in Activate. The wall loop also goes through a needless temporary array. Anyone changing the default theme has to hunt for every copy, and a typo in one copy would go unnoticed. The class should read clearly, with each default named in one place, and its runtime behaviour should stay exactly the same.

Right now OnEnable asks UnlockManager for the region of the current level and stores it in `num`. If the index is out of range for `views`, it logs an error and falls back to 0. In test builds it overrides the value with a random index. It then defers `Activate(num)` through DelayCall by 0.01 seconds. Activate does its own bounds check. On failure it sets all three `topBgs` sprites to "upper-beach" and returns. Otherwise it forces `bgClipName` to "InGame_1". It patches an empty `topBgName` to "upper-beach" and an empty clip name to "InGame_1". Then it loads the background, plays the clip and tints the walls.

The problem is readability, not behaviour. `num` says nothing about what it holds. "upper-beach" appears four times and "InGame_1" twice, so the real default is scattered. Changing it means editing every literal, and missing one would give inconsistent fallbacks with no compiler help. The wall loop copies `walls` into a local `array` before iterating it, which adds nothing.

I'll rename `num` to `viewIndex`. Because the variable is captured by the delayed delegate, the rename has to reach the closure too. I'll add class-level constants DEFAULT_BG and DEFAULT_CLIP and point all the literals at them. I'll iterate `walls` directly. I considered pulling the three `topBgs` assignments into a loop, but that would change how many entries get touched if the array length differs, so I'm leaving those assignments as written. I'm also leaving the forced "InGame_1" assignment and the empty-clip check that can never fire after it. Removing either is a behaviour question, not part of this cleanup. The same kind of tidy-up is going on elsewhere: raw leaderboard and event keys are being replaced with shared constants, and `base.` prefixes and temp arrays are being dropped. This file follows that pattern.

The closure needs care. The delegate captures the local, and the test-build override assigns to it before DelayCall is scheduled, so the delegate still sees the final value after renaming. The constants must hold exactly the current strings. ResourceLoader and BgMusicManager look things up by name, so any drift would silently break the fallback sprite or the music. I still need to check that nothing else in the class already uses the names DEFAULT_BG or DEFAULT_CLIP.

Tests should pin down the current behaviour. An out-of-range region index should activate view 0. An invalid index passed to Activate should set all three top backgrounds to the default sprite. An empty `topBgName` should fall back to the default sprite. The clip played should always be the default clip. Walls should still get their colour from `wallColor`, and any colour not handled should leave a renderer unchanged.